The history controller's code is hard to follow because its variables have throwaway names. The string parameter of AssignResultHistory is a single letter, and the loop that builds the slot grid uses generic "temp" names for the per-column lists and for each spawned slot object. I want these renamed to say what they hold so the next person can read the code quickly, with no change in behaviour.

AssignResultHistory takes the result history string as r. It prints it with its length, checks it, strips the "|" separators and cuts the result to 21 digits for the 7x3 grid. The grid-building method runs over seven columns and, for each, fills two lists, temp with zeros and temp2 with the Image of each spawned slot, while tempobj holds the instantiated SlotPrefab. Each slot is parented to HistorySheet, scaled to one and named by column and row, and the two lists are then added to result and icon. None of these names tell a reader that one list holds slot results and the other holds slot icons. I am naming the parameter history, the lists slotResults and slotIcons, and the instance slot. This is a rename only.

The existing comment above the length check refers to the parameter by name, so it has to follow the rename or it will point at a variable that no longer exists. Every use inside both methods has to change together, including the print call, the Replace call and the final Add calls, or the file will not compile. Callers pass the argument by position as far as I know, but I should still search for any that use a named argument, since renaming the parameter would break those. There is no logic to test here. It is enough that the project builds and that the grid still fills the same way.